Filling a combo box through LoadCbo fails. The query it sends asks for a row limit, and the SQL Server Compact engine does not accept that syntax, so the list cannot load. Callers that ask for only the first few entries should still get exactly that many, in CodeID order. A count of zero or less should still return every entry.

Right now LoadCbo sends "SELECT CodeID, Nom FROM Liste WHERE Controle = @Controle ORDER BY CodeID LIMIT @Nombre". It passes @Nombre as -1 when no cap is wanted. SqlCe does not understand LIMIT, and it probably would not take a parameter there anyway, so ExecuteReader throws. SqlCe's own TOP form would also need a literal or extra string work, and -1 is no valid "no limit" value for it. So I drop the limit from the SQL and keep the query a fixed, parameterised string.

Instead, I'll cap it in the read loop: keep reading while Nombre <= 0 or the table still holds fewer than Nombre rows. The count check must come before reader.Read(), so no extra row is used up once the cap is hit. The @Nombre parameter is no longer used and goes away. A test should check that Nombre = 2 returns exactly the first two CodeIDs, and that Nombre = 0 or a negative value returns all rows for that Controle.